With Debian's gtk-sharp 2.12, P2Pc-GUI aborts when the garbage collector finalizes the list passed to a combo's popdown strings, because that list gets freed twice. The channel combo in the main window and the peer list in the accept dialog both hit this. The GUI also no longer builds against the current net layer's event names. The GUI should build again and stay running while channels and peers change.

In the main window, update_channelcombo sorts mChanCombolist and assigns it to combo1.PopdownStrings. The accept dialog does the same with acccombo and strPeerList. On Debian's gtk-sharp 2.12 that setter's list is freed twice at finalization, which kills the process at some random later point. I can't fix the binding, so I'll add a small helper that builds a GList itself through P/Invoke, calls gtk_combo_set_popdown_strings, and frees both the list and the strdup'd strings once. GTK copies the strings, so freeing them right away should be fine, but I want to double-check that. An empty array gives a null list, which should just clear the combo. That edge case needs checking too.

While I'm here, the GUI has to compile against the current net layer. NetInfoEventType now has channel, user, node and generic. ChannelEventType uses Message and UserWantsToJoin. The stale using directives for dataformat, logic and crypto go, and aliases settle the clashes over Window, Image and Object. peertreeviewrow_activated should take RowActivatedArgs. A GUI test should drive the real widgets, let the garbage collector run after repeated combo updates, and check that the combo still lists the sorted names.